The codebase has small quality problems that make it harder to read and maintain. Result codes are written as bare numbers scattered across files, and the `FindMimeFromData` interop declaration misspells its reserved parameter as "dwReserverd" in both its signature and its XML doc. Names should be spelled correctly and meanings made explicit, with no change in runtime behaviour.

The private extern `FindMimeFromData` declares its last parameter as `dwReserverd`, and the `<param>` tag above it repeats the typo. The two agree, so the doc generator is quiet, but the misspelling looks careless. I need to fix it in both places together. If I changed only one, the XML documentation would no longer match the signature and the compiler would warn.

Renaming the parameter does not change interop. P/Invoke binds arguments by position, so marshalling and the `urlmon.dll` entry point stay exactly as they are. The method is private, but a caller inside the class could still pass this argument by name. I still need to search for a named use of `dwReserverd`, and any I find must be renamed too. This is part of a wider cleanup that also replaces literal result codes elsewhere. There is no behaviour to test here. The check is that the build succeeds without XML documentation warnings and that MIME detection still returns the same results.